In the GRIB weather parsing code, the variables that hold the forecast's valid time and its formatted timestamp have unclear names, gribTime2 and gribTime3. A reader cannot tell what they mean or how they relate to gribTime. They should be renamed so their purpose is clear, and behaviour must not change.

After the stream closes, the code parses gribDay plus gribDatetimeHour with the "yyyyMMddHH" format. It then adds gribTime as hours to get the time the forecast is valid for. It formats that as an ISO-style string ending in 'Z', and every WxStruct row built in the Parallel.ForEach gets that string as raw_time. The names gribTime2 and gribTime3 say none of this. Next to gribTime, which is really a forecast hour offset, they read like three versions of one value, which invites mistakes. I'll name the DateTime gribValidTime and the string gribRawTime, since the string fills raw_time.

This is a pure rename inside one method. The parse format, the AddHours call, the output format, the invariant culture and the assignment to raw_time all stay exactly as they are. The only other use of the string is the raw_time initializer in the loop, so that has to be updated too. I'm leaving gribTime itself unchanged, because other code in the method may depend on it and that still needs a look. A test only needs to confirm that raw_time comes out identical for a sample GRIB file before and after the rename.